When a controller action in SyneLin throws, the client currently gets HTTP 200 whose body is a serialized HttpResponseMessage carrying the 500 status and error text. Failed requests should reach callers as real error responses, with the correct status code and reason phrase, so clients can detect failures.

In the catch blocks of these controller actions, the code builds an HttpResponseMessage with StatusCode set to InternalServerError and ReasonPhrase set to e.Message, then passes it to Ok(). Ok() wraps whatever it gets as content. The framework therefore sends a 200 response whose JSON body happens to describe a response object. Callers that check the status code see success.

The fix is to return the message through ResponseMessage(), which sends that HttpResponseMessage as the actual response. The alternative InternalServerError(ex) would change what the body contains, so I'd rather keep the reason-phrase behaviour consistent across controllers. The same pattern appears in many other controllers, so I'm applying it there too. In some of them the message is built without setting StatusCode, so the status that actually goes out there still needs a look rather than being assumed to be 500.

A test should force an exception and assert that a non-200 status comes back with the exception message as the reason phrase. Reason phrases can't contain newlines, so a multi-line exception message may cause trouble and is worth covering.